ControllerManager exposes a SetTouchState entry point that forwards touch position and phase to TouchStateChanged listeners. It sits beside the buttons and pads as a fourth input kind, but no touch input feeds it in this game. Drop the dead entry point and make the class description list only the real inputs.

Right now SetTouchState builds a TouchStateInfo from the given Vector2 and TouchPhase and raises TouchStateChanged if anyone is listening. The class summary names it alongside SetButtonState, SetMoveAxes and SetLookAxes. Nothing in the input hub needs it, and it is part of a wider trim of unused API. In the same pass AbilityID loses None, ProfileManagerBase loses ActiveProfile, vp_FPSPlayer drops its brain-ID accessors, and JoystickManager becomes a stub that always reads disconnected and zero. So I remove the method and take its name out of the summary.

I still have to check whether TouchStateChanged, TouchStateInfo, and any Enabled flag for touch are used elsewhere. If they are not, they should probably go too. I also have to search the project for callers of SetTouchState, because a stray caller would break the build. The double-axis helper just above stays as it is. The test is simple: the project compiles, and button and pad input still reaches listeners.